The serial Modbus RTU master setup is hard to read. The baud rate is stored in a variable named as if it were a write timeout, so readers may think the timeout depends on the baud rate. It should read clearly while the connection behaves exactly as it does now.

When mModbusRtuMaster is null, the code copies portName and aBaudRate into locals. It puts the baud rate in a variable called aWriteTimeout and builds separate locals for 8 data bits, one stop bit and no parity. These go to the ModbusRtuMaster constructor in the order port, baud, parity, data bits, stop bits. Right after that, WriteTimeout is set to a fixed 2000. The name aWriteTimeout, next to that assignment, suggests two different timeouts. Only the variable name causes the confusion; the values are right.

I could just rename the local, but the extra locals add nothing, so I'll pass portName, aBaudRate and the 8N1 settings straight to the constructor. I'll keep one short comment about the line format. The argument order has to stay exactly the same. I still want to check the constructor signature to make sure the second parameter really is the baud rate. A test should check that the master gets the given port and baud, 8N1, WriteTimeout 2000, and the SlaveStation address.